The handbook tests open heroes by a fixed slot in the list: Oskar at slot 6, Lyra at slot 1, and Ragnar at slot 0 in the bag job test. The handbook list no longer has a fixed order. The world map's red points move heroes that can be summoned to the front, so whatever hero sits in a hard-coded slot depends on game state. The tests then click the wrong hero or check the wrong row. They should find each hero by name, so they keep passing whatever order the list shows.

Right now `OpenHero(int listIndex)` sends `OnClickItem` to `Item(listIndex)`. The callers pass literal positions: 6 for Oskar in the compose tests, 1 for Lyra in the "Summoned before" test, and a direct `HandBookItem(Clone)[0]` path for Ragnar in `BagJobTests`. The red-point logic sorts heroes that can be summoned to the top, so these positions are no longer stable. In the Lyra test, `HeroCardData.RemoveHeroCard(1002)` runs before the list opens, and that state can also move rows.

The cleanest fix is to look up the row by its `NameLabel` text and leave the sorting alone. A small helper, `IndexOf(hero)`, scans `Enumerable.Range(0, 7)` and returns the first `i` whose `Item(i)` `NameLabel` matches. Seven is the number of handbook rows the tests already assume, since index 6 was the highest used. `First` throws if no row matches, so a missing hero fails loudly and does not click the wrong row. I could make the tests set up state so the order becomes deterministic, but that would tie them to the sorting rules, which is what broke them in the first place.

In the Lyra test I look up the index once and reuse it for the `StateLabel` check, the `TipsSprite` check and `OpenHero`, so all three refer to the same row. The Oskar tests just swap the literal for `IndexOf("Oskar")`. `BagJobTests` does not use this helper, so it gets the same lookup inline for Ragnar. The assertions themselves stay unchanged: the info panel `NameLabel` equals "Lyra", and the tip reads "Hero summoned!". These assertions now also confirm that the right hero was opened, whatever its position in the list.